The farm book's fake clue can currently name "none" as the missing animal, which is a meaningless decoy. The decoy should always be one of the other animals, never "none" and never the animal the monster really eats, so the fake clue stays believable.

In EatsBookClue, the decoy is chosen by taking every value of AnimalEnum and filtering out only realMissingAnimal. The comment there admits that NONE survives this filter, so the fake animal can come out as NONE. That is the cause: NONE is a sentinel, not an animal, and it sneaks into the pool because the pool is built straight from Enum.GetValues.

The fix I'm choosing is to exclude NONE in the same filter condition next to the real animal. Hard-coding a list of animals would be the other option, but it would drift whenever the enum grows. I'll update the comment to match. The wizard maze spawner uses the same pattern through PuzzleUtils.GetMissingAnimal, so I'll pass NONE into its exclusion list too, keeping the kitchen and its fake clue on a real animal. Tests should seed the random generators. For the book, loop over many Generate calls and assert the FakeAnimal is never NONE or the eaten animal. For the maze, check the kitchen's food animal the same way.